The multi-chart controller, now split across several partial-class files, does not resolve some type names cleanly, such as `DataObject` and the option and HV indicator types. It should build again, and the Greeks-update flag, the HV scale exemption and the change-symbol message must behave exactly as before.

Today the controller sets `IsNeedGreeksUpdate` by testing each entry in `techList` with `is OptGreeks`, `is OptMA` and `is OptVol`, in two places. It builds the `i3_changesymbol` message as a bare `DataObject`. With the class split into partial pieces and more namespaces imported, including `System.Windows` and the static `I4Framework.Define`, these short names probably become ambiguous or no longer resolve. `DataObject` clearly clashes between `System.Windows` and `TCoreAPI`, so I qualify it as `TCoreAPI.DataObject`. For the indicator checks, I compare `GetType().Name` against the type names. That way the controller does not need those component types to resolve at all. The HV check in the scale code gets the same treatment.

One difference: `is` also matches subclasses, but a name check matches only the exact type. It also matches any type that happens to share the name. I should check whether anything derives from `OptGreeks`, `OptMA`, `OptVol` or `HV`. Tests should confirm that a `techList` holding one of these types sets the flag and one without them leaves it false. They should also confirm the HV early return on a `TC.O.` symbol in `lDayTrend`, and that the symbol message still carries `Symbol`.